The serial-flag properties on the form, reg153 and reg152, are named after raw RegBits indices. Callers such as the linked-board code and its tests can't tell which bits they touch. The wanted outcome is that these accessors are named and indexed after the TI and RI flags they really expose.

Today reg153 reads and writes RegBits[153] and reg152 reads and writes RegBits[152], both with no side effects on other registers or the display. The numbers mean nothing unless you look them up. Other places in the form are moving away from magic indices toward the Registers enum (TF1, CLK, P1_0 and the rest), so these two stand out. I rename them to regTI and regRI and index through (int)Registers.TI and (int)Registers.RI. That keeps the index defined in one place instead of hardcoding a second copy of it.

The behaviour must stay the same. I'll check that the enum values map to the bits that 153 and 152 used to address, because a mismatch would quietly swap the serial flags. Every caller of reg153 and reg152 elsewhere in the project has to be renamed, along with the test comment that mentions reg153. A test should confirm that setting regTI or regRI flips only that RegBits entry, and that a linked board's TI still follows the second board's receiver.